The parameter `permissionFilePathInModelStoreage` in `PermissionFilePathInUsersTransactionalStore` is misspelled, and the doc comment repeats the typo. It should read "Storage" so the API and its documentation read cleanly, in line with other naming cleanups in the storage and client code. Behaviour must not change.

`PermissionFilePathInUsersTransactionalStore` takes a token and a permission file path. When `ServerDebugMode.IsTransactionalSafetyEnabled()` is false, it returns the path unchanged. Otherwise it takes the file name with `Path.GetFileName` and combines it with `UserModelPermissionsPath(token)`. The parameter name is misspelled in four places: the signature, the XML `<param>` tag and the two uses in the body. All of them have to change together. Otherwise the doc comment no longer matches the parameter and the compiler may warn about it. I'm only renaming, so the logic stays exactly as it is.

The one risk outside this method is a caller using C# named arguments with the old spelling. Positional callers are unaffected. I still need to search the solution for `permissionFilePathInModelStoreage:` before calling this a pure rename. No new test is needed. Existing tests of the method should still pass in both cases: with transactional safety off the path comes back as given, and with it on the file name is joined to the user's permissions folder.